The iRTrans and Global Caché learning code in the TouchControl server form uses field names that are hard to read and easy to confuse. Examples are `learnTranss`, `TranssLearning`, `irtLearnThread`, `learnGCs`, `GCsLearning` and `itLearnThread`. The thread name `itLearnThread` does not even say that it belongs to Global Caché learning. The form's partial files share these fields, so anyone working on learning has to decode them first. I want clear, consistent names for the learn socket, the learning flag and the learn thread of each device family, in every place they are used. Learning behaviour must stay exactly the same.

Today the iRTrans learning flow in this form works through three private fields. `learnTranss` holds the `RemoteSocket` to the iRTrans. `TranssLearning` is the bool that says a learn is in progress. `irtLearnThread` runs `LearnTrans`. The test-connection handler opens the socket, sends "ASCI", asks for "Aver\r" and shows the parsed version. It keeps the socket in the field so `btnPerformTransLearn_Click` can reuse it. The perform handler sets the flag, starts the thread and pumps `Application.DoEvents` every 100 ms until the flag drops. `LearnTrans` sends "Alearn M0,I0,R1\r" and clears the flag on exit. The cancel handler aborts the thread, closes the socket and clears the flag itself.

None of this is broken, but the names get in the way. The doubled "ss" looks like a typo. The flag starts with a capital letter, unlike the other private fields apart from `GCsLearning`. The two thread names, `irtLearnThread` and `itLearnThread`, differ by one letter, and `itLearnThread` is actually the Global Caché one. The GC fields `learnGCs` and `GCsLearning` follow the same pattern. I will rename each field to name its device family first, then its role. That gives `transLearnSocket`, `transLearning` and `transLearnThread` for iRTrans. For GC it gives `gcLearnSocket`, `gcLearning` and `gcLearnThread`. While I am in the field block, I will also rename `oldipsrvvals` to `previousServerValues`.

I could go further and gather each family's socket, flag and thread into one small state object. That would change how these values are created and reset. The cancel handler and the confirm-command path each null the socket and clear the flag on their own, the `LearnTrans` exit path clears the flag, and a new object would have to keep that exact ordering. A pure rename keeps every assignment, null check, `OpenSocket(true, true, false)` call and `CloseSocket` in the same place. I only want readability here, so I am keeping it a rename.

The fields live in a partial class, so the rename touches every file that uses them. That includes the field declarations and the iRTrans test and learn handlers. It also includes the command-discovery routine, which opens the socket on port 21000 and walks "Agetremotes" and "Agetcommands". The confirm-command handler, which closes any open learn socket first, needs it too, as do `LearnGC` and `btnCancelGCLearn_Click`. I need to search for each old name across the project, and `oldipsrvvals` probably has uses outside the declaration that I still have to find. Comments name these fields as well. The note that the connection "is kept in" the socket field, the wait-loop comment and the cancel-handler comment about the flag all have to follow the new names, or they will point at fields that no longer exist.

A few things must not change by accident. The protocol strings "ASCI", "Aver\r" and "Alearn M0,I0,R1\r" stay as they are. The error-message text stays as it is. So does the message-text check for "connected host has failed to respond" and "after a period of time", because the timeout handling depends on it. The flag is read on the UI thread and written on the learn thread, and the wait loop depends on every exit path of `LearnTrans` reaching its final reset. I am not reordering anything, so that stays true. The misaligned indentation in the perform handler is unrelated, and I leave it alone.

The main check is that the project builds once every old identifier is gone. A leftover reference is a compile error, not a silent fault. After that, I should walk through one learning cycle per device family by hand. Testing the iRTrans connection should still show the version. Learning should end either by capturing a code or by timing out. Cancel should abort the thread, close the socket and re-enable the learn buttons. The command-discovery tree should still fill in. These are the behaviours that must come out the same as before.